Connecting a Bluetooth device, such as a panic button, can crash the app or corrupt the device lists. The device's connect, loss and adapter-off events arrive on the Bluetooth plugin's own thread. The handlers change the added-device list, which the screens bind to, right there on that thread. Loops that await per device can also fail when those events change the lists mid-loop. The added and connected device lists should only change on the UI thread, and events should be applied in the order they arrive. Looping over devices should keep working while devices connect or drop.

The connect handler runs on whatever thread the plugin raises it on, and a comment there says so: unlike the add handler, there is no UI-thread dispatch. On that thread it adds an unknown device to AddedDevices, sets ConnectionStatus and BatteryLevel on the shared instance, shows a toast and appends to _connectedDevices. The connection-lost handler looks the device up by Id and calls ProccessDeviceConnectionLost on the same thread. When the adapter reports "false", the handler loops over AddedDevices and marks each one lost, again on the plugin thread. AddedDevices is bound to the UI, so changing it off the main thread is exactly what the bindings do not tolerate.

The fix that fits this code is the one the add handler already uses. I wrap the body of the connect handler, the lost handler and the adapter-off loop in _mainThread.BeginInvokeOnMainThread. Locking would not help here, because a lock does not move the CollectionChanged notification onto the UI thread. Using one way everywhere also gives me ordering for free. Work posted to the main thread runs in posting order, so a loss that arrives after a connect is applied after it, and the lookup by Id in the lost handler sees the device the connect just added. I keep the lookup inside the posted work for that reason, and I note the ordering in the comment.

The second problem is the loops that await. The end-of-request sound loop walks _connectedDevices and awaits a sound on each VALRT device. ConnectToAddedDevicesAsync walks AddedDevices and awaits ConnectBLDeviceAsync on each. Now that connect and loss events run on the main thread, they can run during those awaits and change the list being enumerated, which throws. Each of these loops gets a ToList snapshot. A device that connects mid-loop is then not reached in that pass, which I think is acceptable. The adapter-off loop does not await, so it runs as one piece of main-thread work and needs no snapshot for that reason. I still need to check whether ProccessDeviceConnectionLost touches AddedDevices itself.

Some edge cases remain. The lost handler can still get a null device for an unknown Id, and ProccessDeviceConnectionLost already ignores null. The Contains check against _connectedDevices still stops repeated connect events from listing a device twice. It also matters more now, because several connect events may be queued before any of them runs. The toast now shows from the main thread, which should be fine or even better. The battery copy from the event's instance onto the shared one stays as it is.

Some other places do not report their failures. View model initialisation runs in an unawaited Task.Run, so a failure there is lost. I want it caught and reported through Crashes.TrackError. The reload-user-data button only writes a debug line on a failure that is not an API error. It should report to crash tracking and show AppResources.ErrorGettingUser when GetUserDetailsAsync comes back with nothing.

The test should drive a real path. It switches on the panic button, scans, connects it through ConnectBLDeviceAsync and stops scanning, while it subscribes to AddedDevices.CollectionChanged and records PhonePlatform.IsMainThread on each change. After waiting for the platform to go idle, it should see exactly one change, made on the main thread. That pins down the thread, and through the count it also shows the Any guard prevents a duplicate add.